The loan request screen offers no way to print the request or a proforma of its instalments. Staff need the Print button to print the request and a separate button to preview the proforma for what is on screen: request date, first due date, socio, amount, instalments, insurance and interest rates, and months between due dates. That way the schedule can be shown to the socio before the request is saved.

The form already has a print routine, infSolicitud. It also has two controls, btnImprimir and cmdImprimirProforma, but nothing on the screen is wired to them, so clicking does nothing. The Print button only needs a handler that calls infSolicitud. The proforma needs the same viewer pattern the other reports probably use. That means a new VerInformes in Principal.Ver and a Reportes.infProforma as Principal.reporte. Its data source comes from Principal.informe.infProforma_solicitud, which is built from the current field values rather than a stored record. I still need to confirm that method exists with this parameter order in the informe class and that the report file is in Reportes.

The values I pass are Fecha1 and Fecha3 as date strings, the socio id from TextBox3.Tag, the amount as TxtMoneda1.TxtMonedaBase, the instalment count from TextBox7, the insurance from TxtMoneda4, the rate from TxtPorcentaje, and the months between due dates from TextBox5. Numeric text goes through Val, except the insurance and rate, which are passed as text, so blanks in the others become zero. If either date is empty I exit quietly, because the schedule cannot be computed without it. A test should check that missing dates open no viewer. It should also check that the proforma lists the requested number of instalments, spaced by the given months and starting at the first due date.